Two homework tests in StudyTests each repeat the same eight-step script: reset lecture 702's homework score, open the 必修课 lessons, play 企业文化概论 until "现在做作业吗？" appears, wait for the HomeWork window, tap an answer, fill the first blank with 价值观 and confirm the submission. The only difference is which choice gets tapped. This duplication makes the tests harder to read and means any change to the homework flow has to be made twice. Each test should state only the choice it makes and what it expects afterwards.

Today both HomeworkWithAWrongAnswerScoresPartAndAsksForTheHomeworkAgain and HomeworkPassedGoesOnToTheNextVideoAndTheListRefreshesWhenItEnds run the same sequence inline. They set Lecture(702).HomeworkScore to -1, call OpenLessons("必修课") and PlayLesson("企业文化概论", "现在做作业吗？"), wait until GDI.s_TopWindow is a HomeWork showing "企业为什么存在", then Tap the choice, Tap "在此输入第1空的答案", run "type 价值观" on App.Player and Confirm("提 交", "确定要提交答案吗？"). The first test taps "企业明年赚多少", the second taps "企业为什么存在". I'll move the whole sequence into a static helper next to the existing Tap/Confirm/Printed helpers, with the choice as its only parameter.

One detail needs deciding: the wait currently checks for "企业为什么存在" in both tests. In the helper I'll wait for the choice itself to be on screen. That is the more direct precondition for tapping it. For the passing test the condition stays the same. For the wrong-answer test the wait now targets "企业明年赚多少" instead. Both options should appear in the same homework window, so this ought to be harmless, but the screen contents are worth confirming.

In the passing test, the score reset currently runs before Lecture(704).Position = 0 and App.Player.Run("stop"). Inside the helper it runs after them. These touch different lectures and the player state, so the order probably does not matter. Those two setup lines stay in that test, because they belong only to its follow-on video check. The assertions after submission stay as they are: the 50-point message, the score of 50 and the 取消 tap in one test, and the 100-point continue prompt and Printed capture in the other. No other files need to change. The refactor is proven when both tests still pass unchanged in what they verify.